The default auto-line fixture configuration is built wrong. Every one of the 6 units becomes its own fixture, giving six fixtures of 16 channels each. Each fixture should hold two units (FloorCountEachFix is 2), so there should be three fixtures of 32 channels.

Rebuilding the config should also not keep fixture entries left over from an earlier build.

The loop runs over 6 units, and at the start of each unit it checks `i%1 == 0`. That check is always true, so count resets to 0 and id increments for every unit. The result is FixID 1..6, with Index 0..15 and Remark "1".."16" inside each fixture. That contradicts FloorCountEachFix = 2, which is set just above. Changing the modulus to 2 makes units pair up: FixID goes 1,1,2,2,3,3, and Index runs 0..31 with Remark "1".."32" per fixture. The total stays 96 entries.

I could derive the modulus from FloorCountEachFix rather than hardcoding 2. But the loop bound is already a literal 6, so I'll keep it consistent and just fix the number. I'm also clearing ListFixtureConfig before the build, because otherwise calling this twice would append a second set of 96 entries.

A test should pin down three things: the list has 96 entries, there are exactly three distinct FixIDs, and each FixID's Index values are 0..31 with matching Remarks.